The script driver for playing the game headlessly has no way to scroll the mouse wheel. So tests can't reach items further down scrollable GUI lists, such as later entries in the buy window. I want a script command that scrolls at a GUI position by a given amount for one frame.

Right now Run reads one command per line and dispatches on the first word. The commands are frame, hold, release, tap, click, type, touch, untouch and show. Tap, click and type each run one frame with their input, using GUI pixel coordinates with the origin at the top-left. Nothing in this set produces wheel input, so a test that needs the props list scrolled past its visible window can't get there. I'll add a "scroll X Y DY" case that parses three floats and hands them to Engine.Scroll. That function probably needs adding on the engine side, feeding wheel delta at that position for a single frame, the same way click does.

I'll keep it a one-frame command like click rather than a held state like touch/untouch, because a wheel event is momentary. The doc comment has to list scroll and say it runs one frame. The sign and units of DY depend on how the engine maps the delta, which I still need to check. A test should open the buy window, scroll, click an entry lower in the list, and then assert the chosen index and the label that shows.